Permission policies can only be evaluated against the subscription the request targets. Some endpoints need a permission checked against the root subscription instead. The variant that skipped authentication when no auth header was present is no longer wanted. Each permission should get a request-scoped policy and a root-scoped policy.

Today the registration loop in the authorization service collection extensions creates two policies per value of TPermissions. Both wrap a HasPermissionRequirement, and they differ only in ignoreAuthenticationOnNoAuthHeader being false or true. So a permission can be checked strictly or leniently, but always on the request's own subscription. Callers who must verify a permission at the root subscription have no policy to name. I'm keeping the two-per-permission shape, so three permissions still give six policies. The second dimension becomes a flag on the requirement, onRoot, that picks the subscription to check against.

Policy names come from the requirement itself, per the existing comment, so changing the requirement's constructor and its naming is what matters. The requirement class, its handler's subscription lookup, and any controllers or tests using the old no-auth-header names all need updating. That wider change probably lives in the other files. Tests should pin down that each permission produces exactly the two distinct names. The root variant should evaluate against the root subscription even when the request targets a child. The non-root variant should keep evaluating against the request's subscription.